The Zebra sales order picking screen loses work and crashes too easily. If loading the order details from the server fails, the app closes. If the server call that marks an order as picked fails, the local picking progress is already gone. A line only shows as picked one scan after it is complete. A new scan is tacked onto whatever the barcode field already held, such as a code that was not found. Pickers need a failed call to show a message and leave their work intact, the picked flag to be right at once, and each scan to stand alone.

The order load runs off the UI thread. It calls ReturnSalesOrderDetails and then posts the header fields and the adapter setup to the UI thread. Nothing catches an exception from that call. On a background thread, one failed request ends the app. I want to catch it there, post a network_error toast through RunOnUiThread, and return early. Returning before the lines are sorted and wrapped means the list stays as it was last loaded, which is the behaviour I want after a failed refresh.

That early return raises a second problem. linesAdapter starts out null and is only set by a successful load. If the first load fails, or a scan comes in before it finishes, anything that reads the adapter would hit a null. I will start the field as an adapter over an empty SalesOrderLineItemData().Lines, so the lookups just find nothing. The same load also assigns linesAdapter from the background thread, while ItemSelected and ItemPicked loop over it from UI events. Rather than add locking, I will build the new adapter on the worker thread and swap it into the field inside the RunOnUiThread delegate that already updates the items-to-go text. Those loops probably run on the UI thread, so the swap can no longer happen in the middle of one. That needs checking for any caller that does not run there.

The picked flag bug is an ordering mistake. ItemPicked sets currentItem.Picked from PickedQty before adding qty. The comment admits the in-memory flag can lag one pick behind the stored row. Moving the assignment after the addition fixes it, and the stored row already uses the value after the addition.

Displaydata appends scan data to textViewBarcode on both paths, UI thread and worker. A code that was not found stays in the field and corrupts the next scan. Setting the text instead of appending gives each scan a clean lookup. The order lookup screens have the same append pattern and comments that explain it, so they need the same switch to assignment, and their comments must stop saying data is appended.

Completing the order deletes the local rows first and only then calls MarkOrderPicked. A failed server call therefore leaves no local progress. I will reverse the order. I call MarkOrderPicked first inside a try and treat an exception or a false result as failure. On failure I show a Snackbar with network_error and a dismiss action and return, keeping the rows. Only on success do I delete the rows, show order_picked and start OrderPickingZebraActivity. The Snackbar's view has to be taken from sender before the call. The call still runs on the UI thread inside the click handler. Moving it to a worker would change the whole handler's flow, so I will leave it and say so in the comment. The network_error_dismiss string probably needs adding to the resources.

The non-Zebra picking activity has the same unguarded details call and null adapter, so it gets matching handling. The order lookup activities need their ValidateSalesOrder calls guarded the same way, since a missing service URL makes new Uri throw. Tests should check these things. A pick that reaches Qty marks the line Picked straight away. A second scan replaces the field rather than joining it. A failed or false MarkOrderPicked leaves every local row in place. A failed details load neither crashes nor clears the lines already shown.